In the sewage recipients list, clicking Modify or Delete when no row is selected crashes the window instead of doing nothing. Both buttons should quietly ignore the click when the list has no selection, so users never see an unhandled error.

Przycisk_Modyfikuj_ItemClick creates a Scieki_Odbiornik_Okno form and immediately takes WidokListy.GetSelectedRows()[0] as the record handle. When the grid is empty or nothing is selected, that array is empty, and indexing it throws. Przycisk_Usun_ItemClick builds its confirmation text from GetFocusedRowCellValue("Nazwa") and then continues with the deletion. With no selection, the prompt would likely name nothing, and the code after it probably also depends on a selected row. I still need to look at that part to be sure.

The smallest fix is an early return at the top of each handler when GetSelectedRows().Length is 0. That keeps the existing bodies, including their extra brace blocks, unchanged. I could disable the buttons based on selection state instead, but that means handling grid selection events, and this guard is enough. A test should click Modify and Delete with an empty list and with nothing selected, and confirm that no form opens, no prompt appears and no exception is raised. With a row selected, both buttons should behave as before.